Test code that needs a beam builds one in two separate ways. The boss tests have their own builder, and the visual effect tests reach into the boss test class to use it. The hazard tests write out the whole BeamController setup by hand. The two copies have already drifted apart: they use different prefab names and set up the colourblind overlay differently. Any test should be able to build a beam through one shared builder, so that every test gets the same beam and future changes only need to be made once.

Right now BossTests has an internal static beam builder. It creates a GameObject under the parent at x, y and adds a BeamController with colour, direction and a layer mask of layers 8, 9 and 10. It attaches a beamVisual prefab carrying a WaveController, sets the tile and particle prefabs through BossTests' fx helper, and adds an overlay child with a MeshRenderer. VisualEffectTests calls it as BossTests.beam, which ties one test class to another. HazardTests repeats almost the same setup inline on a gray block. It uses its own prefab and particlePrefab helpers and disables the overlay renderer, which the boss version does not do.

I'll move the builder up into the GameTest base class as a protected static method, so every subclass can call plain beam(...). The base class can't use BossTests' fx, so it needs its own private effect helper that builds a prefab with a MeshRenderer and a ParticleSystem. I should check that fx does the same thing, so the boss beams keep behaving as they do now. Putting the builder in the base class is better than making BossTests' version public and pointing HazardTests at it, because that would spread the cross-class dependency further.

Next, HazardTests' own beam overload shrinks to one call that builds the beam on the gray block at offset 0, 0. The overlay's MeshRenderer is no longer disabled there, and the prefab names change, so I need to confirm that the hazard beam tests don't depend on either. The VisualEffectTests call site drops the BossTests prefix. Once that's done, the existing beam tests in all three classes should pass with no errors logged.